The game's code still lives under the old `Bradeno` namespace and reaches the engine singleton through `BradenoGameEngine`, while the rest of the project is moving to the `Bom` name. The system-effect base class, which camera shake and destruction effects derive from, has to follow, or it will sit in a different namespace from its subclasses and point at an engine class name that is going away. After the rename, effects should behave exactly as before: camera shake should still find the game camera, and the effect helpers should keep working.

`SystemEffect` is declared in `namespace Bradeno`. It derives from `LORBERIA.ObjectBase`. In five places it calls `BradenoGameEngine.GetInstance().GetGameCamera()`: once in `StartCameraShakeEffect`, and in the four helpers that swap `mainObj` for the camera's GameObject when the effect type is `CameraShakeEffect`. The subclasses `CameraShakeEffect` and `DestructionEffect` are moving to `namespace Bom` and now use `BomGameEngine`. `BlurUI` and the AD component are moving the same way. If `SystemEffect` stays behind, those subclasses probably stop resolving their base class unless they add a using. It would also keep calling an engine class that the rest of the project no longer uses by that name.

The fix is a mechanical rename. I change the namespace to `Bom` and swap each `BradenoGameEngine` reference for `BomGameEngine`. The logic stays untouched: the null checks on the camera, the `lock` on the camera or main GameObject, and the `typeof` comparisons against `CameraShakeEffect`. I could leave a `using Bradeno;` or an alias to bridge the gap, but other files are already dropping `using Bradeno;` outright. Keeping two names alive would only invite confusion.

Edge cases are limited, since behaviour should be identical. `StartCameraShakeEffect` still returns null when there is no camera. The other helpers still dereference `GetGameCamera()` without a null check, as they do today, and the rename does not change that. Elsewhere, every prefab or scene-serialized reference and every remaining `Bradeno` mention still needs a look, including any `Bradeno.`-qualified names. A check should confirm the project compiles with no `Bradeno` identifiers left, and that a camera shake still moves and restores the game camera.